When the device is offline, a posted leaderboard score should not be lost or leave the SDK stuck mid-post. The score should stay queued with no request going out, and once the connection comes back it should be posted exactly once. Today this behaviour is not guaranteed.

Going offline makes the SDK's web call fail as a failed connect, and no request reaches the server. The risk lies in how Leaderboards handles that failure. If it treats the connect failure like a completed post, the queued score is dropped. If it never clears m_running_post, no later post is ever attempted. Either way, the score from post_score(4, 1) would never arrive once the user is back online. The failed connect should leave the score queued and reset m_running_post so the next interval can retry it. It should not count as a 599-style retry, because that path has its own limit of 5 attempts and would use them up on a long offline spell.

The test I'm writing sets the active user and posts a score. It then switches the command to "offline" and backdates m_last_posted by 61 so a post is due, and pumps for a while. It checks two things: no putScore request was made, and m_running_post is false. Next it goes back "online", backdates again, and waits until the server's lifetime score for u4/fb on board 1 reaches 4. Finally it asserts that exactly one putScore request with the "1/1 taken" label was made, so the score cannot be posted twice.